The conversion loop in Main works, but its local names make it hard to follow. The weapon index is called str1, the weapon word table FullStringsPower, the dump batch path batdir, the expected dump text file txt1, the dump process test, the split note fields liness, and the three parsed numbers aframes1, aframex and aframes2 (which do not match their field order). Anyone reading or changing the annotation logic has to decode these first. Please give these locals names that say what they hold, without changing what the tool produces or how it runs.

Main scans for skysa files. For each .hkx it works out an annotation digit, a weapon index and a poison digit from the file name. It writes and runs a batch file that calls hkanno.exe dump. It then reads the resulting skysa$… text file, trims it, and turns each note line into an "animmotion" entry in anno.txt before running Conversion.bat. The logic is not the problem. The problem is that the names get in the way of reading it. str1 is the weapon index that goes into the dump file name. FullStringsPower is simply the list of weapon words. batdir is not a directory but the full path of Dump.bat. txt1 is the dump output file. The Process named test is the dump run. liness holds the space-separated fields of one note line.

The worst case is the three floats. aframes1 comes from field 1, aframex from field 2, and aframes2 from field 3. Because the middle name breaks the numbering, it is easy to misread the write to anno.txt as being in the wrong order. In fact it already writes field 1, then field 2, then field 3. I want names that make that order obvious. Since the values go out as three components after "animmotion", x, y and z in field order fit: x from fields[1], y from fields[2], z from fields[3]. The AppendAllText and the matching Console.WriteLine then read x, y, z. That is exactly what they emit now.

The other names follow what each thing is. str1 becomes weaponIndex, FullStringsPower becomes weaponTypes, and batdir becomes dumpBatPath. txt1 becomes motionFile, because that file is where the motion notes come from. test becomes dump, to sit beside the existing proc used for conversion. liness becomes fields, and q1 becomes quote. I keep Annotationchar, poisonind, filen, strlength, lines, lines2 and arg as they are. They are readable enough, and renaming everything at once would make the change harder to review for a purely cosmetic gain. I could also pull the weapon index lookup or the dump step into helper methods. But that would be a structural change, and this should stay a rename only, so that it is easy to verify that behaviour is unchanged.

Every use of each renamed local has to move with it. That includes the lambda inside Array.FindIndex that searches weaponTypes, and the h2h branches that blank weaponIndex. It also includes the File.Delete call that rebuilds the skysa$ name by concatenation, which becomes weaponIndex there too. It also covers the StartInfo setup, Start, WaitForExit and Kill calls on the dump process, and the Console.WriteLine calls that echo the field values. All of these are locals inside Main, so nothing outside the method should be affected, though it is worth a quick search to confirm. The comments already describe the behaviour in plain terms, and none of them name the old identifiers, so they can stay as they are.

Because this is a rename, the edge cases are the ones that already exist. Files whose names contain more than one weapon word still take the last match in array order. h2h files still get a blank index. Names containing "10" without "power" still get their override. Note lines still need four fields, and each number is still truncated by the int casts. None of these paths should move.

To test it, I would run the tool against a small set of sample .hkx names and compare the results with the current build. The sample should include a sword power file, an h2h file and a name containing a percent sign. For each one I would compare the generated Dump.bat text, the skysa$ file name it reads, the exact anno.txt lines including the x y z order, and the Conversion.bat contents. All of these should match the current build byte for byte.